The EPA SWMM catchment calculator no longer builds against the libraries it now sits on. It uses element-type, unit, boundary-condition and notification-level names that the storm-sewer domain and support libraries do not define. Inside the Syrofen.Calculations namespaces, the result reader's class name resolves to its namespace. The runoff file builder also expects the dynamic model's loss-method enumeration, not the storm-sewer one the catchments hold. The calculator should compile and run again with the current names. Horton, Green-Ampt and curve-number catchments should still get their infiltration sections written, so the storm-sewer H&H project and its tests can build.

The calculator reads a SWMM run back per catchment. It looks up the label field and the catchment manager through Catchment.ElementType, finds attached LIDs through DomainElementType.LIDCatchment, and builds rainfall curves in UnitConversionManager.UnitIndex.MmPerHour. It redirects outfall and type-800 outflows when the boundary condition is BoundaryConditionTypeEnum.OutletStructures, and it files builder notifications at NotificationLevel.Info. None of these names match what the storm-sewer domain (139) and the support libraries define. The matching members are DomainElementType.CatchmentElementManager, LIDElementManager and OutfallElementManager, UnitIndex.MilliMetersPerHour, BoundaryConditionTypeEnum.BoundaryElementType and NotificationLevel.Information. I rename each use in place. The logic around them stays as it is: the outfall and headwall branches and the type-800 comparison by number are unchanged.

Two failures are about name resolution, not stale members. The file sits under Syrofen.Calculations, so a bare SWMMResultReader binds to the Syrofen.Calculations.SWMMResultReader namespace, not to the reader class. I add a using alias next to the existing LossMethodTypeEnum and StormEventDepthTypeEnum aliases, with a comment in the same style, rather than qualifying every construction site. The "run failed" notification also takes its step from CalculationStep.ExecutingCalculation, which now lives in Syrofen.Calculations.HandH.Support. That namespace needs a using as well.

The harder point is the loss method. The file already aliases LossMethodTypeEnum to the storm-sewer enumeration, and CreateSwmmInputFile receives that kind. SwmmRunoffFileBuilder.BuildFile, however, takes the root-namespace enumeration of the dynamic model (137). I could change the parameter type through the callers, but the catchments and the loader hold the storm-sewer kind. The conversion belongs at the single point where the file builder is called, so I add a small static translation there and leave every caller alone.

The translation covers the three groups the loader runs. Horton maps to UnitedStates, GreenAndAmpt to GreenAndAmptType, and ScsCurveNumber to ScsCnType. These are meant to be the kinds for which the builder writes the Horton, Green-Ampt and curve-number infiltration sections. That correspondence is the part I trust least, especially Horton to UnitedStates, so I should check it against the builder's own switch before relying on it. Every other storm-sewer kind falls to NRCS. I should also check that this fallback does not make the builder write a section for a catchment whose loss method it does not model.

Other files move with this one. The constants file gains the Support namespace with CalculationStep. The test project gains a storm-sewer model fixture on SQLite, plus loader tests for the subarea node and the storm event. Those tests only build once this calculator compiles, because the test project builds against the assembly it is in. The global:: prefix on the 137 enumeration inside the translation is necessary, since the alias shadows the bare name.

For tests, the most direct check is the loss translation. Each of the three storm-sewer kinds should come out as the builder kind listed above, and an unlisted kind should give NRCS. Beyond that, a build of the calculation and test projects is the real check that the renames and the alias resolve. Running the existing loader tests confirms the project compiles as a whole. If a small model with an outfall whose boundary condition is an element type can be set up, that would cover the renamed comparison in the redirect path.